The save-game file type goes by different names in different places: the save menu uses one name and the main menu's Continue check uses another. I want one consistent, properly cased name, so every part of the game clearly looks in the same save location.

Right now SaveMenuView asks m_fileSystemHelper for the save folder through FileType.Savegame. That path is captured once for the explorer button and the read-only path field. The menu uses the same file type in FileExists, which decides whether to open m_overwriteConfirmDialog before saving. Meanwhile the main menu's onContinueClick checks for the remembered save with FileType.Sav1. The new startup code reads saves with FileType.SaveGame, so I'm settling on that one name. Both references in this view have to follow it, or the file won't compile.

I could keep the old member as an alias. I'd rather not, because two names for one location is exactly the confusion I'm removing. Nothing else in these methods changes. I still need to check whether Savegame and Sav1 were ever separate values pointing at different folders. A test should confirm three things: the path field shows the folder saves are written to, saving over an existing name still asks for confirmation, and Continue finds that save.